The retention manager misbehaves around stop and restart. A timer run that fires late, or the first run after a restart, can throw because the finished-runs counter has already reached zero. If any cleanup step throws, the counter is never signalled, so stopping the service can hang for good. Separately, old faxes are removed from the database even when their image failed to copy to the retention folder, which loses the fax. Stopping and restarting should work cleanly, a failing run should not block shutdown, and a fax should only be removed once its image is safely retained.

Today `timerThreadProc` calls `m_cdethreadsfinishedcounter.AddCount()` on entry. It then runs `MoveAwayOldFaxes`, `DeleteOldSendingMonitorStatus` and `SendFaxTILExpiringWarning`, skipping each step once `m_procthreadexitevent` is set, and calls `Signal()` at the end. The comments say the counter starts at 1 and Stop signals it once and waits. So once Stop has run, the count is zero. A timer callback that starts after that calls `AddCount` on a zero-count CountdownEvent, and that throws. The start path creates a fresh exit event and timer but never restores the counter, so every run after a restart hits the same throw. On top of that, nothing guards the three steps. An exception escaping any of them skips `Signal()`, the count never gets back to zero, and Stop's Wait blocks forever.

My plan for the counter has three parts. In the start path I call `Reset()` right after creating the exit event, which puts the count back to its initial 1 before the timer is created. In the callback I use `TryAddCount()` and return at once if it fails, so a run that arrives after Stop just does nothing. I then wrap the three steps in try/catch/finally. The catch logs the message through `_log.ErrorFormat`, and the finally always calls `Signal()`. A guard such as checking the exit event before `AddCount` would still leave a race between that check and the increment. `TryAddCount` is atomic against the count reaching zero, so I prefer it. Catching in the callback also keeps an exception from escaping a timer thread, which would probably take the process down.

For the fax loss: `SerializeFaxMetaDataToFolder` catches its own exceptions, so `MoveAwayOldFaxes` can't tell that the copy failed and goes on to `DeleteFax(..., true)`. From the surrounding comment, a successful copy probably updates `fax.ImageFileName` to the new path in the retention folder. So I record the image file name before the call. If that file still exists and the name is unchanged afterwards, the copy didn't happen. In that case I log a warning and `continue`, which leaves the fax in the database for a later run to retry. I still need to confirm that the serializer really rewrites `ImageFileName` on success, or this check would keep every fax.

There are edge cases. If the original image file doesn't exist, there is nothing to keep, so the fax is still deleted as before. An exception in one step now abandons the remaining steps of that run, but the next tick retries them. I should also check that Stop itself doesn't call Reset or Dispose in a way that conflicts with a callback still inside the finally.

Tests should cover these cases:
- Start, Stop, Start, Stop completes, and the second run actually does work.
- A callback firing after Stop returns without throwing.
- A step that throws still lets Stop's Wait return.
- When the copy fails, the fax stays in the database and a warning is logged.
- When the copy succeeds, or the original image is missing, the fax is deleted.